The managed Recast/Detour wrapper hard-codes 32-bit native struct offsets and reads pointers as 32-bit ints. Under a 64-bit process, span links, query callbacks, mesh header fields and nav-mesh tile lookups come out wrong. The wrapper should work correctly against the 64-bit native layout.

Span.Next currently reads the link as an int at byte offset 4 of the native rcSpan, then casts it to a pointer. The setter writes a truncated int at the same offset. On 64-bit the native link is pointer-sized and sits at offset 8, so the getter reads half of a pointer plus unrelated bits, and the setter corrupts the link. I read and write it as IntPtr at offset 8. That keeps the full width. I am not adding a sequential-layout struct, because the rest of the wrapper already uses raw offsets and should stay consistent. The getter still returns a non-owning wrapper that is never null, even when the link is null.

The same 32-bit assumption appears elsewhere. In the query callback slots, the function pointer moves from offset 4 to 8. The mesh header grows to 100 bytes and its fields shift. For the nav mesh, the tile array moves to 80, the tile bits to 92, the poly bits to 96, and the tile stride changes from 60 to 104. Other hard-coded offsets probably still need a look. A test should chain spans and read Next back, and round-trip EncodePolyId through DecodePolyId on a 64-bit host.